Doc comments in the character status monitor code still cite "ADR-012", an internal decision-record label that tells a reader nothing by itself. The comments should describe the behaviour in plain words, without internal ADR references, so they make sense to anyone reading the source.

The summary on the CharacterLifeState enum begins with "ADR-012:" before saying it models Alive / Dead / Missing plus the death source, taken from NativeBridge monitor state. The summary on CharacterStatusMonitor also begins with "ADR-012:" before saying the class does observation and event recognition only and returns (current, previous) snapshots for each recognized life-state transition. The prefix is the only thing wrong. The rest of each sentence already says what matters, so I only drop the label and capitalise "Observation" where it now starts the sentence. I don't rewrite the descriptions, because they still match what the code does.

This is doc-only work, so behaviour does not change and there is nothing to test. The same cleanup is happening elsewhere: the ISwitchRuntimeHost doc for PreferredStrategy is moving off the "adr007"/"adr008" values and now names "StartPlayerSwitchTargetRegionGate". Other files probably carry more ADR references, and I should search for them so the sweep is consistent.